The card data view's over-limit count label shows the card's maximum level instead of how many times the card has been over-limited. Players see a wrong number in that field. It should display the card's actual over-limit count.

In the card detail refresh, each label is filled from the matching field on userCardData: the attribute values, the board open rate from releasedPanelCount and totalGrowPanelsCount, and the training skill level from actionSkillLv. txtOverLimitCount breaks this pattern, because it is set from userCardData.maxLevel. It looks like a copy-paste slip. The label name and its neighbours make the intent clear, and userCardData already exposes overlimitCount, so I bind the label to that.

I leave maxLevel alone, since some other label may still need it legitimately. I pass the value straight to UtilComponent.SetLabel, as the old call did. That assumes the SetLabel overload that took maxLevel also accepts overlimitCount's type, which I should confirm. A check should use a card whose over-limit count differs from its max level and confirm that the label shows the count, including zero for a card that has never been over-limited.